The registry setter methods in ScreenSaverInstaller (set_nfc_registry, set_reg_ScreenSaveActive, set_reg_ScreenSaveTimeOut) each declare a local boolean, initialise it to false, later set it to true and return it. This is noise: they always return true, and failures show up as exceptions. The bodies should be simplified so that this is plain to the reader, with no change in behaviour for callers.

Each of these three setters opens Registry.CurrentUser at "Control Panel\Desktop" for writing, writes its value with SetValue, closes the key, and then returns a local RetBool. That local starts as false, but the only write to it I can see is the assignment to true just before the return. The comment in set_nfc_registry already says the method always returns true and that failures surface as exceptions. The variable looks like it was meant to track success, yet it does nothing. It only makes the reader look for a false path that doesn't exist. I want to drop the local and return true directly in all three.

I considered a larger change: return false on failure, or change the methods to void. Both would change the public contract, and callers probably check the bool, so I'm leaving the signatures alone. This is a readability cleanup only. The open-key handling stays as it is. Any test should confirm that each setter still writes its value as a string under the same name and still returns true. A quick search for other methods using the same RetBool pattern would be worthwhile.